Several source files in the alarm and service areas carry a long block of using directives for PelveBex and BellaTix namespaces that they no longer need. This hides each file's real dependencies and can stop the build where namespaces have moved or disappeared. Each file should import only what it uses.

This file's header imports many namespaces: PelveBex.Extensiones.String, List and Date, PGDebug, PGLog, PGPacheco, PGExcepciones, Reflexion, Utiles, BellaTix.BD, UtilidadesBD, Utilidades, and several NewSistemaCodificaciones sub-namespaces such as Personas, Actividades and Rangos. Its body probably uses none of them. It keeps PelveBex, System, BellaTix.ServicioAlarmas and System.IO.Compression. Sibling files in the same alarm-services area carry the same block, and the same cleanup goes there. Elsewhere, using PelveBex.GestorClase becomes using static, which suggests GestorClase is a class, not a namespace.

I will strip the unused imports rather than add aliases or project references. An extension-method namespace is the risky case, because dropping it breaks the call sites silently until compile time. So I still need to check that nothing here calls the String, List or Date extensions. The test is a clean build with no new errors.